The UI test helper that clicks a button always builds a diagnostic string from the button's parent chain before checking whether the button is clickable, even when it is. The description should only be built when the button is not clickable, with the same message on failure.

In the helper that clicks a button by name, the code finds the Button, selects any enclosing TabPage, and pumps messages with Thread.Sleep(10) and Application.DoEvents() for at least five rounds and then until b.CanSelect or the loop bound is hit. It then always walks from the button up through its Parent chain, appending each control's Name plus " gizli" when not Visible and " kapalı" when not Enabled. Only after that does it call Assert.True on b.CanSelect. On the common path, where the button is clickable, that string building is wasted work.

I'll wrap the walk in a check on !b.CanSelect and call Assert.Fail with the same "tıklanamaz:" text. That keeps the failure message exactly as it is, so anything matching on it still works. The successful path still goes on to PerformClick and a final DoEvents. A test should check that a hidden or disabled button still fails with the full control path, and that a normal button gets clicked.